Several source files in the framing extensions project carry `using` directives for namespaces they no longer reference, such as NoggingGroups, Services.GetFrameEdge and FramingExtensions4D.Utilities. This clutter makes real dependencies harder to read, triggers IDE warnings, and hides which modules actually depend on which. The goal is to drop the unused imports across the affected files while keeping behaviour and the build unchanged.

In this file, the using block imports `Classes.DataClasses.NoggingGroups`, `Classes.DataClasses.Services.GetFrameEdge` and `FramingExtensions4D.Utilities`, along with many namespaces that are used. I believe nothing in the file body still resolves a type or extension method through those three, so they are dead imports, probably left behind by earlier refactors. The same pattern holds in the other files I'm touching. Some of those drop whole groups of imports for DAO, ETransmit, the database and nogging UI helpers, which suggests those dependencies were once real and have since been moved out. I'm only removing imports, not reordering or sorting them, so the change stays minimal and easy to review.

The main risk is extension methods. A `using` that looks unused can still be what brings an extension method into scope, and removing it then breaks compilation at a call site that never names the namespace. Type-name ambiguity can also change once a namespace is gone. The compiler is the real check here. A clean build with no new errors or warnings, and the existing tests still passing, pins down that this cleanup changes no behaviour.